When a kit is added to an order, the check for whether the kit's parts are already selected gives wrong results. Only the last chosen row decides the outcome, and rows get rescaled based on whichever grid row is current. Each selected row should be judged by its own kit, so existing kit lines update correctly.

Inside the loop over dgvSelectedItem.Rows, the test compares dgvSelectedItem.CurrentRow's NSUITEID with the kit row's NMAINID, not dr1's. That makes the condition the same for every iteration. When the current row belongs to the kit, every chosen row whose NSPA matches NSUBSPA gets rescaled, whatever kit it came from. The else branch also resets flag to false, so flag ends up reflecting only the last row compared rather than whether any row matched. I'll compare dr1's own NSUITEID and drop the reset, so flag becomes true once any chosen row belongs to the kit.

I'm keeping the existing loop and the flag-based branching. Rewriting the flow is not needed because the defect is only the row reference and the overwrite. The same pattern appears with isContain and bb in other forms and gets the same treatment there. A test should put two kits in the selection that share a spare part and make a different row current. It should check that only the matching kit's lines are rescaled and that flag is true even when the matching row is not last.